In the test game setup, the persistent shop manager is created bare, with no merchant tables. So the general store never rolls any stock when the game starts. Tests that check the overnight pass or shopping need that stock to exist, set up the way the inspector would set it up.

Right now the test bootstrap makes a "SaleManager" GameObject and adds a SaleManager component in one step. I mark it DontDestroyOnLoad alongside the mail manager. Adding a component to an active object runs its wake-up at once, so it wakes with whatever fields it has by default. I expect SaleManager rolls its stock as it wakes, from merchantTables and saleTables. Those are probably unassigned here, so the general store ends up with nothing, or it may even throw.

The fix is to build the object inactive, add the component, and assign merchantTables to a list holding ShopScene.GeneralStore and saleTables to an empty dictionary. Then I activate it, so the wake-up sees the same setup the inspector would give. I choose this over calling a roll method by hand afterwards because it exercises the real startup path. ShopScene.GeneralStore needs to exist as a shared fixture, which probably means work in that file. A test should pin down that the general store has stock once the initial scenes finish loading.